The pending-count dashboard on the 基础数据 form goes stale. When the last unapproved damage report (or any last unprocessed row) is deleted, the 报损未审核 counter keeps its old number after a refresh and after reopening the project, when it should show 0. Users rely on these counts to see outstanding work.

Both routines that fill the dashboard counters work the same way. The one run on load walks each table, and the other refresh code probably does too. Each keeps a running count and writes it to its control only when a row whose flag is False matches. So if no row matches, the control is never touched and keeps whatever it showed before. The comment in the load routine says this outright. Deleting the last unapproved 商品报损 row, then clicking the refresh button (Click_a450acce) or reopening the project, leaves 报损未审核 at 1. I could change each loop so it writes after it finishes, but that means many separate edits. It is simpler to zero all thirteen named counters first in both places and leave the counting loops alone.

The test should extend the existing counter test. It adds one unapproved damage row, refreshes, and expects 1. Then it deletes and saves that row, refreshes, and expects 0. Finally it reopens the project as 管理员 on the same folder and expects 0 on load as well. That covers both code paths.